The VDir logging helpers are no longer a namespace: `CALBEREL.Atlas.VDir.Log` is now a static class with a nested `Common`. The VDir resource explorer still imports the old namespace and calls bare `Common.*`, so it no longer builds. It needs to compile against the new layout and keep logging exactly as it does now.

Today the explorer imports `CALBEREL.Atlas.VDir.Log` as a namespace and calls `Common.IsLogEnabled`, `Common.LOG_DEBUG` and `Common.LOG_ERROR` unqualified. `LogDebug` checks `ATLogLevel.Debug` and only then evaluates the source and message delegates. It prefixes the source with "VDResourceExplorer." and the message with `GetCurrentTime()`. `RetrieveVDirSearch` logs `Ids_WrongEndpointConfigObj` when the endpoint name is empty or equals "XPS", ignoring case. I turn the import into a `using static` on the class and write every call as `Log.Common.…`, the same form the adapter and endpoint managers use.

Relying on the static import alone and leaving bare `Common` is tempting. I avoid it because `Common` is a common name: there is probably a `CALBEREL.Atlas.VDir.Common` namespace, and a bare name could bind to the wrong thing or become ambiguous. One open question: `CALBEREL.Atlas.Log` also exists as a namespace, and this file sits under `CALBEREL.Atlas`. I still need to confirm that `Log` here resolves to the VDir class and not that namespace.

Behaviour must not change. The debug guard still runs before any delegate is called, and the message format and error sources stay as they are. Other callers of the old namespace need the same edit. A test should check that the file builds, that debug output is produced only when the Debug level is on, and that an empty or "XPS" endpoint name still logs the error under "VDResourceExplorer.RetrieveVDirSearch".